The example runner has no command for the alarm playback scenario: there is no way to record a given number of cycles into a folder and then run the alarm check against that recording. I want a command code that takes a root folder and a cycle count and runs that scenario, so it can be exercised like the other model jobs.

The dispatcher switches on the command code and passes the remaining arguments to a job. M5 and M6 already call ModelFileJobs with a folder and an integer count. M34 and M35 call ModelJobsAlarms. Next to these, ModelJobsAlarms is getting a Playback(string rootFolder, int cycleCount) method. It opens a ModelStart on the folder, calls ModelFileJobs.Record with the cycle count, and then does its work inside start.Run. The dispatcher only needs one new case for this code. It parses the arguments the same way M5 and M6 do: rest[0] is the folder and int.Parse(rest[1]) is the count.

I'm not adding new parsing helpers, and I'm not trying to reuse the M34 argument layout, because playback needs only those two values. As with the neighbouring cases, a missing argument throws an index error and a count that isn't a number makes int.Parse throw. That behaviour matches M5 and M6. A test should check that M33 reaches Playback with the folder and the parsed count, and that Playback's return value comes back as the exit code.